Some locals in the trade view models have names that say nothing: the SMS variable list is called `var`, and the reloaded sell factor is called `ir`. Readers have to trace each one back to learn what it holds. Give them names that describe their contents. Behaviour must stay exactly as it is.

In the SMS-sending method, the list of VariableInput entries for the pattern is held in a local named `var`. That is a contextual keyword, so it compiles, but it reads badly. The list is then passed to the PayamakInput constructor. In the accounting-document lookup, the result of sellService.GetSellFactor is stored as `ir`, and only its SellFactor.Id is read when asking accountService.GetDocFromReference for the warehouse-exit document. I'm renaming these to `variables` and `factor`. That fits the naming already used nearby, where the first method's parameter is `factor` and the customer lookup is `dto`.

This is purely a rename, so each use must change together with its declaration. For `variables` that is the third argument to PayamakInput. For `factor` it is the GetDocFromReference call. I need to check that `factor` doesn't clash with another local or parameter in scope in the second method. I'm renaming rather than restructuring because nothing about the logic is in question. Sibling view models are getting the same cleanup in this pass. No new test is needed: the build, plus existing SMS and document-lookup behaviour, should stay unchanged.